The invoice and report code is full of casts that do nothing: values cast to the type they already have, such as int literals cast to int, or images cast to Image. They clutter the code, raise compiler and analyzer warnings, and make it harder to spot the casts that really matter. Please remove these redundant casts without changing any behaviour or output.

In this file, two places that load contacts decode a logo when the column is not empty. Each one wraps StringSQL.ImgFromSQL in an explicit (Image) cast before passing the result to XImageGdi.FromGdiPlusImage. That cast can only be dropped if ImgFromSQL already returns a System.Drawing.Image. I'll confirm its signature. If it returned object, dropping the cast would stop the build rather than change behaviour. Likewise, both SQLQuery constructions pass (int)0. The literal 0 is already an int, so the cast adds nothing. One thing to check: a constant 0 also converts implicitly to any enum. If SQLQuery has an enum overload, the int overload still wins as the exact match, so the choice of overload stays the same. I'll check the constructors anyway.

The same cleanup applies elsewhere in the project. Other contact loaders have the same logo cast. In the pictureRatio division one operand stays a double, so the result is still a floating-point division. The daily-sheet average keeps a double divisor, so a zero receipt count still gives a non-finite value and not an exception. A DayOfWeek formatting call and some enum and list casts can also go. The key check is that no cast being removed changes overload choice or arithmetic. A test should confirm that logos still decode and scale the same way, and that the averages and date tokens render as before.